When external storage is not mounted read-write, saving the count fails. The fallback storage paths come back as the bare Documents folder name rather than a real writable directory, so count.txt lands in a relative path or cannot be created. The save should always produce a usable file path.

Right now ExternalStorageDirectory and DirectoryDocuments return Android.OS.Environment.DirectoryDocuments whenever the external storage state is not MediaMounted. That value is only the name constant for the Documents folder, not an absolute path. SaveCountAsync combines it with "count.txt" and hands the result to File.CreateText, which then points at a relative location the app probably cannot write to. The fallback should be a directory the app owns and can always write. System.Environment.GetFolderPath with SpecialFolder.Personal gives the app's own files folder, so I'll use it in both methods.

SaveCountAsync also calls WriteLineAsync without awaiting it, inside a using block that disposes the writer straight away. The write can still be pending at that point, so the file may end up empty. The method is synchronous anyway, so a plain WriteLine fits. A test should check that the returned path is absolute and that the file contains msg, including when storage is unmounted.